In the ability that marks threatened tiles, the local variable holding each spawned marker is called `thing`. That name says nothing about what the object is, which makes the three near-identical loops over the board layers harder to read. Other scripts are getting similar clarity renames at the same time. The variable should have a name that says it holds a threat-tile marker. Marker placement, the per-layer height offsets and the tracking of spawned objects must not change.

In this branch of AbilitiesScript, one GameObject local is declared before three foreach loops, one per entry in scrollingBoardScript.layers, indexes 0 through 2. Each loop calls GetComponent<TileScript>() on every child tile and checks threatCount > 0. When the check passes, it instantiates threatTileObject above the tile and adds the result to gameManager.spawnedObjects. The offset is 0.13 for layers 0 and 2 and 0.15 for layer 1. The local is only a short-lived handle between Instantiate and the Add call, and its name `thing` hides that.

I am renaming it to `marker`, which fits the existing comments that already call these objects markers. I considered folding the three loops into one with a per-layer offset, or dropping the local and passing Instantiate straight into Add. Both would change the structure of this code, and the aim here is only readability, matching the r1/r2/r3 → currentFormation/nextFormation/previousFormation rename happening in ScrollingBoardScript. Keeping the single declaration and the three loops as they are keeps the risk close to zero. The 0.13/0.15 offsets and the comment about the null GetComponent risk remain as they are.

The local is declared inside this block, so the rename touches only its declaration and the six uses. There are no edge cases beyond compiling cleanly. For a check, after triggering this ability on a board with some threatened tiles, the marker count should equal the number of children with threatCount above zero across the three layers. Each marker should sit at the expected height and appear in spawnedObjects, the same as before.